Creating a payment notice from a list of purchases and contract terms only does half the job. The purchases get the new notice number and their status, but the selected terms are silently left alone: they are not marked as gathered and never point at the notice. The terms must be tied to the notice too, within the same transaction the caller already opened, so that all of it commits or rolls back together. Separately, listing a contract's confirmed notices fails because the query names `PayInfoSerialNo` without saying which table it comes from.

`Add` inserts the notice so that `payNoticeInfo.Id` is known, then calls `UpdatePurchaseBalance` with that id. It accepts a `terms` list but never uses it. A private `UpdateTerm` already exists and does the right work. It builds parameters `Term0`, `Term1` and so on through `ToInParameterList` and formats `UPDATE_TERM_SQL` with the notice id and that list. It even returns early when the list is null or empty. Nothing calls it, though, and it takes an explicit `SqlTransaction` that `Add` has no way to supply. That is why the terms are dropped.

I don't want to thread a transaction parameter back through `Add`. The rest of the class works on `CurrentConnection`, which picks up the ambient unit of work's connection and transaction. So I drop the `tran` parameter, run the statement on `CurrentConnection`, and call `UpdateTerm(payNoticeInfo.Id, terms)` right after the purchase update. The order matters: the id exists only after `Insert`. I also fix the doc comment so it says the id goes to both purchases and terms. An empty or null terms list keeps working because of the early return. In that case only the insert and the purchase update run.

The confirmed-by-contract query selects `PayInfoSerialNo` unqualified. It joins several sources, and probably more than one of them carries that column, so I qualify it as `p.PayInfoSerialNo`. The other bare columns likely belong only to `PayInfo`, but they still need a look.

A test should declare the insert procedure returning an id and the purchase and term updates using that id. It should call `Add` with two purchases and two terms, then check three things. There must be exactly three requests. The term parameters must be bound in order. All three must share one transaction id, and that transaction commits when the unit of work completes. A second test should leave the unit of work incomplete and expect all three to roll back.